A node control keeps piling up event subscriptions whenever its DataContext changes, for example when a list recycles it for another node. Each time, both node menus get their add/remove-label click and mouse-move handlers attached again, so one click can run the handler several times. The control probably also keeps listening to the previous node's property changes. A null DataContext is not guarded against either. A reused control should respond only to its current node, handle each menu click once, and skip any DataContext that is not a node.

Today NodeEntity_DataContextChanged returns early only when the DataContext is BindingOperations.DisconnectedSource. Anything else, including null, is cast to INode and passed to both NodeEntityMenu and NodeEntityMenuRightClick. The handler then adds NodeEntityMenu_AddRemoveNodeLabelClicked and NodeEntityMenu_MouseMove to both menus with a plain +=. Every DataContext change therefore adds one more copy of each handler. Further down, the method probably subscribes Node_PropertyChanged on the node. Nothing ever unsubscribes it, so the old node keeps the control alive and keeps driving it. With a null DataContext, that later code probably throws.

My plan has three parts. First, I detach Node_PropertyChanged from e.OldValue when it is an INotifyPropertyChanged. A disconnected item or null fails that pattern check, so it is ignored. Second, I replace the DisconnectedSource check with a check that DataContext is an INode. That one guard covers null, the disconnected item and any unrelated object. The old node is let go before that return, so switching to null still releases it. Third, each menu subscription gets a matching -= right before its +=. Removing a handler that was never attached does nothing, so this is correct on the first call too. Subscribing the menus once in a constructor would also work, but keeping the wiring next to the DataContext assignment keeps the change in one place. I am updating the summary comment to match.

The same pattern exists elsewhere. ProgressEntity_DataContextChanged should detach ReportCreationJob_PropertyChanged and check for IReportCreationJob. InputField_DataContextChanged should remove InputDetails_PropertyChanged from the old field. Other similar controls still need a look.

Tests should check three things. After two DataContext changes, one add/remove-label click fires the handler exactly once. Raising PropertyChanged on the old node no longer reaches the control. Setting DataContext to null or a disconnected item does not throw.